The invertebrate list form reaches the shared tank, shop and invertebrate tables through an instance-style `Me.mainForm` qualifier. This is misleading, because `Bdd1` is a shared member of `mainForm`. It also ties the form to that qualifier instead of to the single shared dataset the rest of the application now uses. The form should read tanks, shops and invertebrates straight from the shared dataset on the `mainForm` class. Its behaviour must stay the same: the title naming the tank, the Actif/Mort filter, and the shop and tank names filled into the grid.

Today `frmInvertebreMarinListe` reads the dataset in four places, always as `Me.mainForm.Bdd1`. The first is the constructor-time title lookup, which finds the tank's `nom` by `numIdAqua`. The second is the row selection, which filters `Invertebre` on statut Actif or Mort and, when `inputNumIdAqua` is set, on that tank as quoted text. The third is the per-row loop that resolves the shop and tank names. The fourth is the grid pass that fills the `aquarium` and `magasin` cells from `numIdAqua` and `numIdMag`.

`Bdd1` is declared `Public Shared` on `mainForm`. The qualifier in front of it therefore does not pick an instance. Visual Basic treats access to a shared member through an instance expression as a warning, and the qualifier does not choose which dataset is read. The `mainForm` class is being changed so that `Bdd1` is created with `New bdd()` at declaration, next to a shared `BddTemp1`. Other code, such as the helper that fills the `lstPlantes` and `lstPoissons` lists, is moving to plain `mainForm.BddTemp1`. This form should follow the same pattern so that every caller names the shared class member directly.

The fix is to drop `Me.` and write `mainForm.Bdd1...` at each of these places. I could instead keep a form-level field or property pointing to the main form and pass it in. That would suggest there is more than one dataset, which there is not. It would also keep the misleading instance access alive. Changing only some of the call sites would leave the form inconsistent, so all of them change together. Whatever `Me.mainForm` resolves to on this form probably still needs a look. If it is a member kept only for this access, it may become unused. I won't remove it here without checking its other uses.

The queries stay exactly as they are. The title lookup still concatenates `inputNumIdAqua` unquoted, while the invertebrate filter still quotes it. Each name lookup still takes element `(0)` without checking for an empty result. As the existing comments say, every invertebrate's `numIdMag` and `numIdAqua` must therefore match a row, or an index error is raised. That is not part of this task, and I am not changing it.

Because `Bdd1` is now initialised at declaration, it should no longer be `Nothing` if this form is opened before anything else assigns it. The tables would be empty in that case. An empty `Invertebre` selection just gives an empty loop. The title lookup with a given tank id, however, would still fail on `(0)` against an empty `Aquarium` table. Any code that assigns a fresh `bdd` to `Bdd1` elsewhere probably still needs a look, so that everyone reads the same instance.

A test should open the list without a tank and check that Actif and Mort invertebrates from all tanks appear. It should also open the list with a given `numIdAqua` and check that the title ends with the tank's name and that only that tank's rows are listed. Finally, it should confirm that the `aquarium` and `magasin` grid cells hold the names matching each row's ids, taken from the same shared dataset the main form uses.